The agency-management services build their UPDATE and INSERT statements with a shared helper that supplies database-specific fragments, such as the current-timestamp expression for LAST_UPDATE_DATE and CREATION_DATE and the NVL function name. That helper's class name, MilaRo, says nothing about its purpose, so readers can't tell that these calls produce SQL dialect syntax. I want the helper to have a descriptive name, and every caller across the agency-management services updated to match. The generated SQL and the save and update behaviour must stay exactly as they are.

Every save routine in this service follows the same pattern. When model.MODE is "U" it builds an UPDATE that sets LAST_UPDATED_BY to UserGlobals.GetUserName() and LAST_UPDATE_DATE to whatever MilaRo.GetSysdateSyntax() returns. Otherwise it builds an INSERT whose CREATION_DATE value comes from the same call. This covers AM_AGT_L2_PRD_BONUS_T, AGT_L2_PRD_BNS_CRITEREA_T, AGT_L2_PMT_TRGT_CRITEREA_T, AM_AGT_L2_PMT_TARGET_T and AM_GL_AGENT_VALID_T. The helper's only job is to hand back a dialect-appropriate SQL fragment, but the name MilaRo doesn't say so. Anyone reading these string builders has to go and look it up to know what is being spliced into the statement.

The need is readability and consistency, not a behavioural fix. I'm giving the helper the name DBSyntax, which states what it provides, and moving every reference over. The sibling services in the same namespace use the helper in exactly the same way. The L1 product bonus and criteria saves, the new-join persistency and manager promotion header and detail saves, and the validation-policy code all call GetSysdateSyntax. The validation-policy code also uses the NVL member when computing the next POLICY_ID. All of those switch to DBSyntax in the same pass, so the old name doesn't linger in some files and not others.

I'm renaming the class rather than adding a second, well-named class that forwards to the old one. A wrapper would leave two names for the same thing, and newcomers would keep copying whichever one they happened to see first. The call sites are purely mechanical: the class name changes, and the member names GetSysdateSyntax and NVL stay the same. So a straight rename gives a clean result, with no period where both names are in use. The class declaration itself, and any other members it exposes, still needs a look to confirm that the renamed class keeps the same static surface.

The edge cases are about not changing the output. Each call site must keep its exact surrounding text. That means the literal space appended after the sysdate fragment and before GetWhereAgentL1TargetsModel(), the closing parenthesis on the INSERTs, and the bound parameters such as :FREQUENCY and :TARGET_TYPE passed through ExecuteDMLWithParameters. I'm touching only the class name inside each expression, nothing around it. The statements that go through DB.ExecuteDML and the ones that use ExecuteDMLWithParameters with OracleParameter values stay on the paths they use now.

Beyond the files I'm editing, I need to search the whole solution for any remaining MilaRo references. That includes other services, reports and any utility code, and any file that only imports the old name through a using directive. Anything missed will fail to compile, which is at least loud. I'd still rather catch every reference before building than chase errors one at a time.

For testing, the key property is that the SQL text generated for each save path is byte-for-byte identical before and after. A test should build the UPDATE and INSERT strings for a representative model in each routine and compare them with the expected text. It should also check that the sysdate fragment and the NVL name in the POLICY_ID query come out as they did before. Beyond that, a clean build with no references to the old name, and a quick save and update through one L2 screen, should confirm the timestamps still populate.